The high mountain's triangle of stones does nothing when it appears in the world. The quest manager never learns about it. Its stones don't return to their points after the fire stage is reached, and there's no way to put the fire, the spider, or the big wood on it. The triangle step of the gaoshan quest needs to be playable and to survive save and load.

Today HideTaskGaoshanStones2 only starts its lazy-load coroutine. Nothing registers it with HideTaskManager, so the manager's gaoshanSanjiaoxin and sanjiaoStones are never filled in. CheckGaoshanFirePut2 and the other triangle checks therefore have nothing to inspect. The plan is to override BeShow, since that is the point where a placed object gets its saved status. After calling base, it sets the manager's reference, clears sanjiaoStones, and re-keys every child HideTaskGaoshanFloorStone2 by name. Clearing first matters because BeShow can probably run again on reload, and stale entries would break the "every stone on its point" test. If gaoshanPutFire is already at 2 or more, each stone snaps back with the new PutOnPos. This mirrors the pentagon side, which uses a threshold of 1. After that, CheckGaoshanStonePut2 and CheckOnlyPutThing2 re-derive the state.

The triangle also needs actions the scene buttons can call. PutFire hands the transform to CheckGaoshanFirePut2. PutZhiZhu and PutBigWood mark putZhiZhuOnGaoshanWuJiao and putBigWoodOnGaoshanWuJiao as done, then re-run CheckOnlyPutThing2. A test should show three things. A reload with gaoshanPutFire at 2 puts every stone on its point. A second BeShow leaves no duplicate or stale dictionary entries. Each offering sets its task to 1.